The netutil helper code is cluttered. It has temporary variables that only hold a value to return it, unused locals and imports, redundant casts, and a hard-coded buffer length passed next to the buffer it describes. I want it tidied so it reads clearly. Behaviour must not change, because these helpers are shared across the instrument software.

In this file, GetChemIniFile declares sStation, stores the marshalled string from GetIniFile into it, and returns it. createGuid builds a Guid in g only to call ToString on it. Both collapse into a single return expression with identical results. The profile reader creates a StringBuilder with capacity 1024 and passes the literal 1024 separately to GetPrivateProfileString. I want the size to come from stringBuilder.Capacity so the two numbers cannot drift apart if someone changes one. It is still 1024 today, so nothing changes at runtime.

The same cleanup applies to sibling files in the namespace. That covers unused Encoding and ArrayList locals, an unused HandleRef, (IntPtr)0 replaced with IntPtr.Zero, a stray double semicolon, and clearer names than inte and doub. There is nothing new to test here. The existing behaviour should stay pinned: the INI lookup still returns its value, and createGuid still returns a GUID string.